The test scene leaves the player's breathing audio without a clip, and the gun camera's field-of-view tween runs with its default duration. The new target-level tests expect the breathing sound to play when aiming starts, and expect the aim transition to finish at a realistic pace. The scene setup should provide both.

Right now the scene builder gives the player's `breatheAudio` an AudioSource with no clip. The new test checks `Player.breatheAudio.isPlaying` right after the press. Without a clip, that check probably fails, or at least doesn't reflect the real game. So I'll give it a clip named "Breathe". The other fixture sounds are built through `Scenes.Sound`, but that helper looks like it returns something else, so constructing the AudioClip directly is simpler here. It's worth checking that the engine's AudioSource reports playing whenever a clip is set. The `Played` helper reads clip names, but the breathing check uses `isPlaying`, so the name is not what matters.

The FieldOfView tween on `gunCamera` is created with `Tween(...)`, which hands back the runtime, and its `animationTime` is left at whatever the default is. I'll set it to 0.7 directly on the return value so the scene keeps building in one line. The tests run until the player reaches `Aim` and then assert the gun camera's field of view. The duration should match what the player controller expects, and that still needs a look in the controller. Tests should pin down that breathing plays as soon as the player enters `ToAim`, and that the gun camera's FOV is correct once `Aim` is reached.